The zero-length block check in the 5-axis sample compares array references, not coordinates. It never fires, so blocks that go nowhere get processed. It should skip only blocks whose start equals their end. Blocks that turn the tool axis in multi-axis mode must still be kept. So must full circles given by I, J, K.

The early return tests `CurPoint == Point`. In C# that compares two references to separate `double[]` instances, so it is always false and nothing is ever skipped. The fix is to compare coordinates with `GetDistance(CurPoint, Point) == 0`. That alone would be too aggressive, though. In multi-axis mode (`Multax`) a move can stay at the same point while it reorients the tool. To detect that I need the axis at the block start, so I'm adding `CurNormal` next to `CurPoint`. I allocate it in the constructor and copy it from `Normal` in the same reset where `Point` is copied to `CurPoint`. `CurNormal` probably also has to be updated wherever `CurPoint` advances after each block, and that still needs a look.

The second exception is circles. When `ByIJK` is set, equal start and end means a full circle (`CanBeFull`), so I skip only when `MotionType` is `mtLinear` or the arc is not by IJK. The exact `== 0` equality is deliberate: near-zero moves are not treated as empty. The non-5x sample has the same reference bug and gets the point-and-circle part of the fix. It has no `Multax` and gets no axis check.

A test should pin down four cases:
- a zero-length linear move is skipped;
- a same-point move with a changed normal in multi-axis mode is kept;
- a full IJK circle is kept;
- a closed arc not given by IJK is skipped.